The attached property MyHorizontalAlignment is registered as a HorizontalAlignment, but its static Set and Get accessors take and return double. Any call through them fails because the stored value never matches the registered type. Callers should be able to pass and read numeric values that map to the enumeration.

Right now SetMyHorizontalAlignment hands the raw double straight to SetValue, so the property system rejects it as the wrong type for a HorizontalAlignment property. GetMyHorizontalAlignment casts the stored object straight to double, and a boxed HorizontalAlignment cannot be unboxed that way, so it throws. The doc comment even says a value only works if it matches the registered type, so as written the accessors can never be used. I keep the double signatures, because XAML or other callers probably rely on them, and I don't re-register the property as double. Instead I convert at the boundary: on set, truncate the double to int and cast to HorizontalAlignment; on get, unbox to HorizontalAlignment first, then widen to double. I'll update the comment to match.

Fractional inputs are truncated toward zero by the int cast. Values outside the defined enum members are stored without checking. A test should round-trip each defined member through set and get, check that a fractional value such as 1.7 reads back as 1, and confirm that reading the default value does not throw.